On the stock card screen, moving through the stock grid does not refresh the branch balances for the selected card. The branch breakdown should follow whichever row the user enters, so they can see at once how much of that barcode each branch holds.

The grid setup wires dgvStoklar.RowEnter only to dgvStoklar_RowEnter, and that alone does not update the per-branch balances when the user enters a row. The stokkartlargostersubeler method already takes a barcode and shows its branch balances, so what is missing is a call to it on row entry. I will attach a second RowEnter handler rather than editing dgvStoklar_RowEnter, because handlers run in the order they are attached: the branch lookup runs after the existing logic and leaves it untouched.

The new handler must ignore a RowIndex that is negative or not below Rows.Count. It should read the barcode from the "BARKOD" cell through Convert.ToString, so a null value does not throw. I am also changing the column reference in the loader from "barkod" to "BARKOD". A test should open the screen, enter a row, and check that the branch balances belong to that row's barcode.